In the stove scene, the cleaning tool's sprite animation keeps running after the player lifts their finger, even though the water spray and the rubbing or dusting sound stop. Holding the Android back key also starts more than one back navigation before the level loads. The crack-objects toast appears when the tools step finishes rather than when the settled objects are cleared away. The tool should go still on release, one back press should navigate once, and the toast should appear when the settled objects disappear.

The stove scene has two cleaning stages that share the same release handling. When `GameManager.Instance.istouchUp` is set and `waterParticles` is playing, the particles stop, and then the `rubbing` or `DUSTING` audio stops. Nothing stops the `tk2dSpriteAnimator` on the tool's first child, so the tool keeps animating with no spray. In both release branches I will stop that animator on `gm1.transform.GetChild(0)`. It goes inside the same `isPlaying` check on the particles, so it only runs while the spray is active. The other scenes make the same fix with their own tool references, so the behaviour stays the same across scenes.

The back key is read with `Input.GetKey(KeyCode.Escape)`. That is true on every frame the key is held, so each of those frames starts another `backSceneNavigation` coroutine. I could add a flag to guard the coroutine, but `GetKeyDown` already fires only on the frame the key goes down, so holding the key starts one navigation. This matches the change in the other scenes. I will also update the comment above that check, which currently describes the repeated triggering.

`StartCoroutine(ToastForCrackObjects())` now runs in the tools-finished branch, next to `toolsCounter++` and `gm1.SetActive(false)`. I will move it to the point where the loop deactivates every entry of `setteldObjects`, so the toast follows what the player actually sees. Because it must still fire only once, I need to check that this block runs once and not every frame. A test should cover four things: the tool animation stops on release, holding Escape starts one navigation, the toast shows once when the settled objects hide, and finishing the tools step no longer shows it.